Back-to-back matching groups the wrong sessions. When the optimizer looks for sessions that should sit next to a given one, it picks other sessions of the same rank, not sessions taught by the same instructor. Back-to-back placement is meant to keep one instructor's consecutive classes in the same or nearby rooms. Grouping by rank pulls in unrelated courses and misses the instructor's real neighbours, so room preferences get resolved against the wrong sessions.

Today GetBackToBackMatching joins courseDates to roomAssignments on CourseDatesId. It keeps a session only if it has a room assignment, is not the session itself, has cd.Rank equal to the rank argument, and shares at least one weekday with courseDate. It orders the result by EndTime, and the comment says that order decides which room preference wins in the exclusions. The trouble is the rank condition. Rank is a scheduling-priority grouping, not a teaching relationship. Two sessions of equal rank can belong to anyone, so the list has nothing to do with who walks from one room to the next.

The fix is to compare cd.InstructorId with courseDate.InstructorId in place of the rank comparison. Everything else stays as it is: the self-exclusion, the day overlap and the EndTime ordering. I'll update the comment to say "same instructor". The rank parameter stays in the signature so callers don't change, but it no longer drives this filter. Whether anything else in the function or its callers still relies on it needs a look.

One edge case is sessions with no instructor. The new test helper defaults instructorId to 0, and such sessions would all match each other as "same instructor". That probably deserves a check on how unassigned instructors are stored.

Tests should cover these cases:
- Two same-instructor sessions sharing a day, both with room assignments, are returned in EndTime order.
- A different-instructor session on the same days is excluded.
- A session on no shared day is excluded.
- The session itself never appears.